Some PO parameter data-access methods never close their SQL connection, whether the call succeeds or throws. Under repeated use this can exhaust the connection pool and leave sessions open on the server. Connections should always be released once each call finishes, even when the query fails.

The select method fills a DataTable through a SqlDataAdapter on `con`, with a 900-second command timeout. It then returns without closing the connection. The method that sets `@Item_Number` and `@CreditGenNO` runs `com.ExecuteNonQuery()` and also never closes `con`. If the connection is opened explicitly earlier in these methods, it stays open until garbage collection gets to it, which probably explains growing pool usage. If the command or fill throws (a timeout, for example), the connection leaks in the same way.

I'll wrap each data call in try/finally and call `con.Close()` in the finally block. A `using` block would work too, but it means changing how `con` is built, and try/finally keeps the change small and matches the existing style. Calling Close on a connection that is already closed does no harm, so this is fine even if the adapter opened the connection itself. The other methods in this file, such as `POParameter_Select_ItemMaster` and `POParameter_Delete`, still need a check for the same pattern. A test should confirm that the connection state is Closed after both a successful call and a failing one.